On the athlete history chart (the weight curve), selecting a date range that lies partly or wholly outside the dates that have entries gives a bogus span. A date before the first entry should select nothing. A range that overlaps the entries should report the change over only the dated part.

The method normalises lower and upper so that lower is not greater than upper. It then always adds a RangeSelection whose endpoints are lower and upper, with Y taken from YAt at each. When either bound falls outside the curve's X extent, YAt is asked for a value where the curve has no data. The resulting span label is probably wrong, or there is a selection where none should exist. I can fix this without touching YAt. I compute the min and max X over the curve's valid points, skipping IsInvalid ones and tolerating a null point list. If there are no valid points, or the range lies entirely before the first or after the last, I return without adding anything. Otherwise I clamp lower and upper to that extent.

I scan every point rather than trusting the first and last indices, because the order of points[] is not guaranteed and invalid points may sit at either end. A test should cover a chart whose start date precedes the first weight entry, with the expectation of an empty RangeSelection. It should also check that a range spanning beyond both entries (75 to 74 kg) yields a span label of "-1.0".